Several things in the 3D battle screen misbehave. A debug message box pops up with a raw number every time an archer fires. The shared splash effect runs faster the more fighters are in the battle. A fighter whose way is blocked still plays its walking animation in place. The victory code looks up the player's own character where it should look up the player's party leader. The loot trade dialog is never disposed. Battles should play cleanly, with effects timed per frame and animations that match what fighters actually do.

The arrow-hit branch in the fighter update computes the hit chance in num5 from range and weapon quality. It then calls MessageBox.Show(num5.ToString()) before rolling App.rand. That is leftover debugging, and it stops the battle on every shot, so I'll remove it and leave the calculation alone. In the per-frame loop, Control3DBattle.splash.update(Control3DBattle.fps) sits inside the loop over fighters. The single shared splash therefore advances once per fighter each frame, and its speed depends on the fighter count. I'll move the call out of the loop, after the fighter processing and before the fighter4 pass, so it runs exactly once a frame.

On victory, the code reads Character.data[Character.data[Game.player].id], which is just the player again. The intent is plainly the party leader, so the lookup should go through the player's reader field. For this to hold for generated parties, the code that spawns members also has to set member.reader = leader.id, and that is changing alongside this. I still need to check whether the player's reader is always set to a valid index, probably themselves when they have no leader. If it isn't, the lookup could fail. Separately, the loot FormTrade is created and shown with ShowDialog but never disposed. I'll wrap it in a using block, the same way the other ShowDialog call sites are being handled.

The walking fix needs care with the meaning of moveCollisionCheck. The path-finding block calls it on this.dir and tries the diagonals and the sideways steps when it returns true, so true means blocked. When every alternative is blocked, dir is kept as it is. The fallback at the end of the motion selection then sees a non-zero dir and starts fightWalk, so the fighter walks on the spot. I'll add a !this.moveCollisionCheck(this.dir) condition there, so a blocked direction falls through to standing. The comments above that fallback and in the blocked branch need updating to say the fighter stands. I'd rather gate the animation at this point than clear dir in the blocked branch. dir probably still drives facing, and other code may read it, which I should check.

Tests should pin four things down. With many fighters, the splash advances by the same amount per frame as with two. Firing an arrow never opens a dialog. A fighter boxed in on all sides plays the stand motion, not fightWalk. Victory handling for a player who belongs to a party picks the leader's character.